In the print-times validation for the txtPrintTimes box, the parsed value lives in a local called `byt`, which says nothing about what it holds. Please give it a descriptive name so the validation reads clearly, with no change in behaviour.

The handler trims txtPrintTimes.Text and parses it with Byte.TryParse into a local named `byt`. It clears the box when the text is not "0" but parses to 0, which covers both non-numeric input and values that overflow a byte. The existing comment explains that rule in terms of the parsed value, but the name `byt` only says the type, so the check `byt == 0` is harder to read than it should be. I am renaming the local to `parsedPrintTimes` at its declaration, in the out argument and in both comparisons. This is a rename only: TryParse stays, the initial 0 stays, and the comment already fits. Since the variable is local, nothing outside this block needs to change.

One oddity stays as it is. A Byte can never exceed 255, so the `parsedPrintTimes > 255` branch can never run. That deserves its own look, because rewriting or removing it would change the code's shape, and this change is meant to leave behaviour exactly the same. A test should confirm that "0" and "12" are kept while "300" and non-numeric text are cleared, the same as before the rename.